When the player's hp drops to 0 or below during a chapter, nothing happens: the death overlay never appears, so the player cannot choose to revive. Death should open the overlay exactly once per death. After a revive, or after hp is set back above 0, a later death should open it again.

Today Player's per-frame update only counts down the shield, change-body, bump and magnet timers. Nothing watches curHp, so hp reaching 0 has no visible effect. I check curHp <= 0 in the same update and activate UiMgr.Self.deadTop. A plain check would re-activate the overlay every frame while hp stays at 0, and that would fight whatever the overlay does when it closes. So I guard it with a private isDead flag that trips once. I keep this check in update rather than in every place that reduces hp, because hp can be written directly, and the tests set Player.self.curHp = 0.

The flag has to clear on the ways back to life. SetRevive restores curHp to maxHp, so it clears isDead. SetHp clears it only when the new curHp is above 0, so setting hp to zero through SetHp still counts as dead. SetRecoverHp probably needs the same look. Tests should pin down that death opens the overlay once, that a revive brings hp back with the overlay closed, and that a second death reopens it.